DynamicMission still finds its destroy objective through the old objective types in the WelbeVel.Objectives namespace. The mission objective system now uses a single set of condition types, so this mission should find its destroy condition that way too, like StoryMission does.

Right now DynamicMission walks every objective's ObjectiveConditionData. It keeps the last entry whose ConditionType equals ObjectiveConditionType.Destroy, and it pulls that enum in through the WelbeVel.Objectives using. ObjectiveConditionData now declares its ConditionType field as the global ConditionType enum. Its destroy member is DestroyTargets. So the old comparison no longer matches the field's type, and the WelbeVel.Objectives import has no purpose. I'll drop that using and compare against ConditionType.DestroyTargets. StoryMission is getting the same edit, away from MissionConditionType.Kills, so the two missions agree.

The loop stays as it is, so it still keeps the last matching entry. If nothing matches, objectiveConditionData stays whatever it was before, so code further down that uses it probably still needs a null check. Other references into WelbeVel.Objectives elsewhere need a look. A test should set up a mission with a DestroyTargets condition after some other condition and check that it is the one picked up.